The usable screen height on Android is wrong on devices with a fractional display density, because the status bar is subtracted as too tall (a 66 px bar at density 2.75 counts as 33 dp instead of 24). Layouts that depend on this height are sized wrong, so it should use the real dp value.

Right now the usable height is appInfo.ScreenHeight minus the status bar height in dp. The bar's pixel size from GetDimensionPixelSize is divided by (int)appInfo.Density. The cast drops the fraction, so 2.75 becomes 2 and 1.5 becomes 1, and the bar comes out too tall. That makes the usable height too small on most modern phones. Worse, a density below 1, such as 0.75, casts to 0, and the integer division then probably throws. Integer densities like 2 or 3 give the right answer today and will keep doing so.

The fix is to divide by appInfo.Density itself, with no cast, so the division is done in floating point. I still need to check the type of ScreenHeight and the method's return type, to make sure the fractional result is accepted or rounded on purpose. I'll also correct the comment. A test should pin down that a 66 px bar at density 2.75 subtracts 24, that integer densities are unchanged, and that a density below 1 no longer fails.